Clean up the LargeObject component. RefreshOwnerships declares a position local that it never reads, and OnSaveState assigns its result to a temporary only to return it straight away. The aim is less compiler and IDE noise and easier reading, with no change in behaviour.

In RefreshOwnerships the local pos is taken from transform.position and then never used. The footprint is worked out from the BoxCollider or, without one, from localScale, with x and z swapped by the rounded yaw. The unused variable only creates a warning, so I drop it. Reading a position has no side effect, which means removing it cannot change anything. OnSaveState builds a LargeObjectState from the root rotation, child 0's rotation, the position, IsWalkable and activeSelf, stores it in state and returns it. I return the new object directly. The constructor arguments stay in the same order, so the saved data keeps its shape.

I apply the same inline-return cleanup to HotSpotBehaviour and WaypointBehaviour, and inline the cast in SmallObject's OnLoadState, so the state handlers all read alike. The comment about child 0 stays, since GetChild(0) is still called. No new test is needed. Existing save/load round-trip tests should pass unchanged, because the saved state and the ownership results are the same as before.